The lookup-shell tests carry their own copy of test plumbing. They locate the web config by walking up the directory tree, read keys out of it with a regex, encrypt request payloads themselves, and build login tokens by hand when the user token endpoint doesn't answer. Other suites already share helpers for registering accounts and encrypting payloads, so this file duplicates that logic and depends on config file layout and key names. The tests should use the same shared account and encryption setup as the rest of the suite, with no config-file parsing of their own.

Right now this test class has four private helpers. `Setting` walks up from `AppContext.BaseDirectory` until it finds `src/Web.config`, then pulls a value out with a regex on `key" value="`. `B64` does URL-safe base64 without padding. `Enc` builds an AES encryptor from the `AesKey` and `AesIv` settings and encrypts the JSON of an object. `Token(uid)` first asks `User/GetToken` for a token. If status is not 10001, it builds a token locally from a JSON body and the `TokenSecret` setting. The comment says that fallback was only meant to last until the user package landed. Tests then use `Token(7)`, `Token(8)` and `Token(9)`, fixed user ids, to call endpoints that need a login.

That is the problem. The file reimplements encryption and token creation, which other code in the project owns. It ties the tests to the config file's path, its exact attribute formatting, and its key names. It also logs in with hard-coded ids that may or may not match real rows. The shared `Accounts` helper already seems to provide `Register()`, which returns an object with a `token`, and `Encrypt(object)`. I still need to confirm their signatures and that `Encrypt` produces the same URL-safe form `GetAdvListV2` expects. Assuming they match, the right move is to delete the private helpers and call the shared ones. Keeping a local wrapper around `Accounts` would just be another layer with nothing to add.

Once those helpers go, the file no longer needs `System.IO`, `System.Security.Cryptography`, `System.Text` or `System.Text.RegularExpressions`, so those usings go too. `Newtonsoft.Json` is probably still needed elsewhere in the file, so I'll keep it rather than guess. `P`, `G` and `F` stay as they are.

One assertion read a config value directly: `Setting("kefuQq")`. Without config parsing, I'll assert the literal `"10000"`. I need to check that the configured value really is 10000, or this test starts failing for reasons unrelated to code. It also means the test now pins the expected value explicitly, which I think is clearer.

The login tests change from fixed ids to a freshly registered account on each call. In `ServiceContactsAvatarsAndUpdatePrompts`, `GetKefuInfoV2` and `GetKefuInfo3` each register their own user. That only works if the contact names "赵经理" and "李老师" come from seed data that doesn't depend on a specific user id such as 7. If either lookup is tied to the user, the fresh account won't see it, so that needs a look. `ComplaintsNeedLoginAndContent` and the action test register once and reuse `t` within the test, which matches their current shape. The action test already makes its action name unique with a GUID, so fresh users shouldn't disturb the hot-list counts. Each registration does add a user row per run, which should be fine for a test database.

The tests should keep pinning the same behaviour as before: the banner title for `ypid = 1`, status 30002 for an unknown `ypid`, and the encrypted advert lookup returning "便宜聘" alongside "参数有误" for garbage input. They should also still check that `GetKefuInfo3` gives 30001 without a login and the named contact with one, that reports succeed with content and get rejected with empty content, and that logged-in action inserts return 10001. Only the way payloads are encrypted and tokens are obtained changes.